Every ShowInsertForm pre-fills its value map with integer keys that need an explicit CInt on the field enum. If a cast is forgotten, the lookup silently misses, because an enum key and an integer key are different entries. Field lookups should work whether callers pass the enum or an integer.

Right now ShowInsertForm builds a plain Hashtable and writes Codice and NPag as CInt(eArcScambTi.X) before handing it to frmDettagliElemento. A Hashtable compares keys by boxed type. A boxed enum and a boxed Integer with the same value are different keys, so every write and read has to cast the same way, and one missing CInt breaks the round trip without any error. I can't see every place frmDettagliElemento reads these maps, so that still needs a look.

I'm replacing the concrete type with clsMappaCampi, a Hashtable subclass that normalizes enum keys to their integer value. The variable stays typed as Hashtable, so the form's constructor signature doesn't change. Then the CInt calls can go. I'm doing the same in each element-table class: radiators, fan coils, reducers, fire-protection parts, sprinklers, solar panels, manifolds. A test should check that an entry set with the enum key can be read back with the integer key, and the other way round.